The MySQL entity cache has three problems that lead to wrong or failed lookups. First, composite keys collide: keys A=1, B=23 map to the same cache entry as A=12, B=3. Second, updating an entry briefly removes it, so a concurrent reader can miss the key. Third, GetInt throws when the stored value is a long or short rather than an exact int. The cache should keep composite keys distinct, keep entries visible to readers during an update, and read any integral value through GetInt.

GetKeyValue builds the cache key by appending each key property's value, in name order, with nothing between them. Two different rows can therefore produce the same string, and one overwrites or shadows the other. I'll put a "|" between values, not before the first one, so a single-key entity keeps its current key string. Keys that contain "|" themselves could in theory still collide. That is much narrower, and a separator is the least disruptive fix, so I'll accept it.

The update path calls TryRemove and then TryAdd on the ConcurrentDictionary. Between those two calls, readers see no entry. If TryAdd fails after a concurrent add, the update throws even though the key existed. I'll keep the existing MitaroException for a missing key by checking ContainsKey first. Then I'll assign through the indexer, which replaces the value in one step. There is still a small window where another thread could remove the key after the check, and the indexer would then re-add it. That seems acceptable for a cache.

GetInt currently does an unboxing cast, which only works for a boxed Int32. A bigint column, or a related change that maps Int64 to long, would make it throw. Convert.ToInt32 handles long, short and decimal. Values outside int range will throw OverflowException instead, which is reasonable.

Tests should pin down three things. Two composite-keyed entities whose values concatenate to the same digits must stay separate. An update keeps the entry retrievable, and updating a missing key still throws. GetInt returns the right int for a stored long.